While the interface is locked (for example during a long-running operation), the open, delete and add actions in this list view still run when triggered. Users can change or act on files mid-operation. These actions should do nothing while the interface is locked.

DoOpen, DoDelete and DoAdd currently act right away. DoOpen and DoDelete fetch GetSelectedPath and act on it if it isn't null. DoAdd builds an OpenFileDialog starting at the root of the current drive. The class already keeps a _interfacelocked field, but these three handlers never check it. So any route into them, whether a button, menu item, double-click or key, still works while the UI is supposed to be frozen. Disabling the controls is probably done somewhere, but probably not on every route.

I'll put the guard at the top of each handler: if _interfacelocked, return at once. That covers every caller in one place, so I don't have to track down each control and event that reaches them. Returning before GetSelectedPath and before the dialog is made means no side effects and no dialog flashing up. Nothing else has to change. Tests should check that, with the lock set, none of the three opens, deletes, or shows a dialog, and that behaviour is unchanged once it clears.